The phasing-setting validation refers to enmFaseringsType members that do not match the names the rest of the project uses, so the project does not build and its tests cannot run. It should use the real members and keep each case's current behaviour.

The validation switch casts FaseringOptie to enmFaseringsType and branches on aantalfases2, Leeg, Ongefaseerd and Vast. The entity code for cost groups uses concreet, virtueel, ongefaseerd and onbekend instead, so the enum probably only has those names. I could add aliases to the enum, but two labels with the same value in one switch will not compile, and the entity code already uses the lowercase names. So I map each case by meaning. The branch that loops over settingFaserung.Fase and counts aantalEeuwig belongs to concreet, because that is the type whose own setting AppendClone may copy. The assignment of OnbekendFaseringstypeError belongs to onbekend, the starting value in GetFaseringsType. Ongefaseerd and virtueel fall through with no error.

The default case still throws NotImplementedException. Other files need the same renames for enmKostenGroepType and enmMLTekstVeldId, and enmTaalIso.Leeg becomes default(enmTaalIso). A test should pin that onbekend gives exactly that one message, and that ongefaseerd and virtueel give none.